Saving a game and loading it back does not restore the game. The map comes back missing: its size, each tile's owner, and each tile's layers with their type, fertility and heights. The victory conditions and the market's item prices and contracts are lost too. Entities read from a save are given fresh uids, so anything that refers to them by uid breaks. The local player is not set again after loading. The game tick also never advances, so a time limit or a replay's commands never take effect. A loaded game should continue exactly where it was saved.

Right now Serialise ends with publishedFileId, currentEntityUId and the player list. Deserialise reads back the same set. The floor, the victory conditions and the market are not in the buffer at all, so after a load they are whatever a fresh Game holds. AddEntity always assigns `++currentEntityUId`, so every entity that passes through it on load gets a new uid and loses the one that other saved data points to. OnPostDeserialise walks the players but never sets Player.me. Nothing in the Game advances gameTick, so gameTickLimit and the per-tick commands in allUserCommandsTimestampDict have no effect.

For the floor I write the width and height, then for each tile its owner's gameId (Player.NO_ONE when it has none) and its layer count. For each layer I write the type as a byte, isFertile, and the heights through the existing height encoder. Victory conditions go through EncodeExtList. For the market I write each item's id, availability and price, then the active and finished contract lists with uid, status and expirationTick. The players stay last in the stream. That creates an ordering problem: tile owners are decoded before any Player exists. I could move the players ahead of the floor, but player deserialisation may well refer back to floor or market state, so I leave that order alone. Instead I read the owners into a byte array and resolve them with GetPlayerByGameId once the player list is set. I still need to check that GetPlayerByGameId returns null for NO_ONE rather than throwing.

For uids, AddEntity is the one place entities get registered, so the fix belongs there rather than in a separate load-only path. An entity with uid at or below zero is new and takes the next uid. A positive uid came from a save and is kept. currentEntityUId is restored from the save, so later new entities continue past every saved uid without colliding.

On ticking, ProcessTick stops once gameTick reaches gameTickLimit. Otherwise it increments the tick, takes that tick's command list out of allUserCommandsTimestampDict, and runs each command. Only the commands whose Process succeeds go into processedUserCommands. CoreManager's Update calls it each frame while in a game. RecordUserCommand also needs to add to sinceLastAutoSaveProcessedUserCommands, next to the existing since-last-load list, so autosave can track what happened since it last ran. That field and its reset probably live in another part of Game and need a look. Player.me is set to the player with game id 0 at the start of OnPostDeserialise, before each player's own post-deserialise runs, in case that code uses it.

This changes the save layout, so saves written before it will not read correctly. Whether a version check guards that needs a look. Other edge cases: tiles with no layers, an empty contract list, and a tile with no owner.

A test should play a core scenario and change state that crosses all of these pieces: a tile owner, a layer height, cash, a colony name, researched tech, and an added building. It should then save, load, and check that each value comes back, that the entity keeps its uid, and that Player.me is the same player by game id.